The DocumentUploader screen's generated controller still refers to DocumentUploaderPerspectiveEnum.MainPerspective, but the regenerated Documents models now name that perspective Default. The controller therefore no longer lines up with its model. It needs to use the current perspective name again, so that the screen builds. The upload page must also still report page id "15000040" and package id "documents.15000040" for its default perspective.

The controller uses MainPerspective in three places. The Index setup passes it to the DocumentUploaderModel constructor as the fallback when _currentPerspective is null. GetPageId compares Model.CurrentPerspective against it to return "15000040", and GetPackageId does the same to return "documents.15000040". The regenerated DocumentUploaderPerspectiveEnum in the Documents models now calls this member Default. So all three references break, and probably nothing else in this file differs between the old and new models. I'll point all three at DocumentUploaderPerspectiveEnum.Default. I won't add an alias or mapping layer, because the model enum is generated and the controller should follow its names. Nothing else in the logic changes: a null _currentPerspective still falls back to the single known perspective, and any other perspective still gives null from both getters. A missing model still gives null from GetPackageId, and GetPageId keeps its own separate handling of that case.

The comment above the model creation still says "MainPerspective". I want to bring its wording in line, or at least check it. Other code that names MainPerspective for this screen, such as views, routes or partial controllers, still needs a search, because the build will catch only some of it. A test should create the controller with no perspective set and check that the model's CurrentPerspective is Default. It should also check that GetPageId returns "15000040" and GetPackageId returns "documents.15000040".